Several components repeat the same hand-written loops and checks: walking up parents to find a UIPanel, get-or-add for components, destroying all children. We want each of these done through one shared helper so the copies stop drifting apart and stay easy to read.

In NGUISetDepthUIPanel, the code works out parentDepth with a manual loop. It starts from transform.parent, calls GetComponent<UIPanel> at each level, and stops at the first hit. If nothing is found, parentDepth stays 0. NGUITools.FindInParents<UIPanel> already does this upward search. So I can call it on transform.parent.gameObject and keep the same outcome: the nearest ancestor panel's depth, or 0 when there is none. I start from the parent, not from this object itself, because the object may carry its own UIPanel, which the old loop skipped. When transform.parent is null, I have to guard before touching .gameObject, and that case should still give 0.

The same cleanup runs across other files. Get-or-add blocks become GameObjectHelper.TryAddComponent, and child-destroy loops become GameObjectHelper.DestroyAllChildren. A test should check three cases for parentDepth: a root object gives 0, a panel on the object itself is ignored, and with nested panels the nearest ancestor's depth wins.